Report rows handle a result of exactly 1000 inconsistently. The oxygen column turns its statistic value into NaN at 1000 or more, but the channel and recalculated channel columns only do so above 1000. A value of exactly 1000 in a channel column therefore still counts toward report statistics even though the element column next to it would not. The cut-off should be the same everywhere, 1000 or more, in this report and in the other device report builders that fill the same columns.

In this row builder each oxygen, channel and recalculated SubItemInfo gets its Text from FormatResult.Format(si.Value) first, and then the numeric Value is replaced with double.NaN when it is out of range. The oxygen branch uses `>= 1000`. The channel results taken from blob.Results and the recalculated values, which use _config.Factors[i].CalculateResult and then Units.ApplyCorrection, use `> 1000`. The comment on the oxygen branch even points out that the channel rows differ. So a result of exactly 1000 becomes NaN in one column and stays a number in the others, and it skews any statistic computed over Value.

The simplest consistent fix is to use `>= 1000` in both channel loops, matching oxygen. The comparison is written inline in each builder, so I change it in place and do not move it into a shared helper. That keeps every builder's local structure as it is. Text is still set before the comparison, so the displayed text keeps whatever FormatResult produces, and only Value changes. The oxygen comment needs rewording so it no longer describes a difference. The Calibration and Area columns don't pass through this cut-off and stay as they are.

The same pattern is repeated in the other device report builders, including CW800 and several namespace-level ones. Each has a channel loop and a recalculated loop with `> 1000`, and several of their comments describe the strict cut-off, so all of them need the same change and updated comments. The remaining builders probably need a search for `> 1000` as well. A test should check that a channel or recalculated result of exactly 1000 gives a NaN Value while Text is left as formatted, that 999.9 stays numeric, and that oxygen still behaves as before.